In the connection setup dialog, typing a new address and leaving the box changes the live connection address right away. If the user then presses Cancel, that address still stands. Cancel should leave the connection with the address it had before the dialog opened.

Today txtIPAddress_LostFocus writes any full dotted address straight into Sam.ConnectionIP. It has to, because Test Connection and the LAN buttons talk to that address while the dialog is open. Closing the dialog with Cancel never undoes this, so an address that was only typed, and never accepted, outlives the dialog. I don't want to stop LostFocus from setting the address, since the buttons inside the dialog depend on it. Instead I'll record the address when the form is created and restore it in the FormClosed handler whenever DialogResult is not OK. That also covers closing the window with the title-bar button, not only bttnCancel. I'll also reword the LostFocus comment so it says the address applies only while the dialog is open.

The wizard test should start with a known address. It then opens the dialog from ConnectionModeToolStripMenuItem, types a different valid address, raises OnLostFocus on the box and clicks Cancel. Afterwards Sam.ConnectionIP must still be the original. The existing OK-path tests that follow should still keep the typed address.